The DB connection class has two problems. It cannot find its install folder when the runtime reports the assembly path with a different separator than a backslash. Finding the folder fails before any config is read. Also, when it switches to MySQL by itself and saves that to the Config file, the running instance keeps the old database type. The current session stays out of step with what was just saved, so the class should use the new type straight away.

Right now the install folder comes from sWorkingPath.Substring(0, sWorkingPath.LastIndexOf("\")). This is used for the default sSource field and, in two places, for sAPPPATH and the Access "TCMA" source. If the location has no backslash, LastIndexOf returns -1 and Substring throws. Searching for Path.DirectorySeparatorChar fixes this where the separator differs, and gives the same result as today on Windows. The rest of each expression, including the appended "\Config" and "\TCMA", stays as it is. Whether those suffixes hold up off Windows still needs a look. I also need to check that Path resolves in this file, either through an existing System.IO import or a qualified name.

The second issue is in the branch marked "2012-06-18 - auto write mysql connection". It sets the Type row to 1 and writes the dataset back to sAPPPATH, but sDBType keeps its earlier value. Anything later in that routine, or in the instance, that checks sDBType then acts on a type that was just overwritten. Reading the value back into sDBType right after the assignment keeps the saved setting and the in-memory state in step. A test should write a Config that sends the code down the auto-write path, then check that the saved Type and the instance's database type are both "1". It should also check that a normal Config still loads without an exception.